The chart-filling code in the views carries explicit conversions that add noise. In this view, the buy and sell amount points are handed over with casts that the matching view does without. The code should read consistently across views, and the plotted values must stay exactly as they are.

Right now the loop builds the p6 and p7 series by casting both k.PublishDate and k.BuyAmount, or k.SellAmount, to double before creating each SeriesPoint. The companion view already builds its sell series with t.SellAmount and t.PublishDate and no casts. That view also does without the casts on Series[n].Points. That suggests BuyAmount and SellAmount are probably already double, or are being made double in the model, which makes these casts redundant. I still need to confirm the property types in the model.

I am removing only the amount casts. I am not touching the ones on PublishDate and DayIncome. Those are probably not double, so their casts may still be needed. If the amount properties turn out to be decimal or another non-double type, this only compiles if SeriesPoint accepts that type, so that needs checking too. A test should pin down that the buy and sell series hold the same values, in the same order, as before.